Several lookup queries in this data-access module break when a text value contains an apostrophe. A template ID, activity type or person ID such as O'Brien produces malformed SQL, and the lookup errors out instead of returning rows. These queries (template by TID, testing records by ActType, the per-person level and image summaries, and the winter-activity lookup) should handle any text value and return the matching rows, with ordinary values behaving as before.

Each of these methods builds its SQL with StringBuilder.AppendFormat and puts the caller's string values inside single-quoted literals: ms30.TID='{0}', ActType='{0}' and PersonID='{0}'. It then hands the finished text to SQLHelper.ExecuteDataset. Because the value goes in verbatim, an embedded apostrophe ends the literal early and the statement no longer parses. AType, Level and ClassNo are placed without quotes, so they are probably numeric and are not affected. I leave those as they are.

The real fix would be parameterized commands. However, every method here passes one finished string to SQLHelper.ExecuteDataset, and changing that means touching the helper's signature and every caller. That is a larger change than this problem needs. The smaller fix is to double each single quote, turning ' into '', inside the quoted string values before formatting. That is how SQL Server reads an apostrophe inside a literal. I apply it to TID, ActType, and PersonID in all three places where it is used.

There is an edge case with null. AppendFormat turns a null argument into an empty string. Calling Replace on a null string throws instead. I should check whether any caller can pass null for these IDs.

Tests should check two things. A PersonID or TID containing an apostrophe should run without error and return the row stored with that exact value. Ordinary IDs without quotes should return the same results as today.